When the intermediate CAA check fails because a target is too close to a station, the statistics entry records the wrong rule index. The entry should be recorded under index 1, matching the rule state being set. Otherwise per-rule failure statistics are misattributed.

In the intermediate check, the failure branch adds a validation message built from cValidationMessages[0]. The message uses a 2.5 threshold, the result name and the rounded distance to the station. The branch then logs a trace warning and calls CaaStatistics.AddTargeScanEntry with rule index 5. Right after that, it sets CaaStatistics.Rules[CaaRuleType.Intermediate][1] to Failed. The two calls disagree: the rule state goes into slot 1, but the scan entry claims rule 5. Anyone reading per-rule scan statistics would see this failure credited to a different rule. That rule is probably one that did not actually fire.

The fix is to pass 1 to AddTargeScanEntry so it matches the Rules slot. I keep everything else in this branch as it is. Other failure branches in the intermediate check probably have the same kind of pairing, so I still need to confirm their indices match too. A test should trigger this failure, with a station closer than the threshold, and assert that the recorded scan entry carries rule index 1 and Failed state.